Only the main menu scene exists today, so Play has nowhere to go. The loading screen and the playable level need to exist as scenes 2 and 3, so the full flow from menu to loading screen to level and back can be driven and checked. In the menu, a clicked button should become the selected one, so keyboard or gamepad focus follows the click.

Setup resets the engine and registers only scene 1, "MainMenu". The menu builds three buttons, Play, Exit and ClearProgress, through the Button helper and discards the return values. I'm adding registrations for scene 2 ("Loading") backed by LoadingScreen and scene 3 ("Level") backed by Level. Both builders live in their own partial files of Scenes. The ids must match what the menu and pause code load. Probably Menu.Play loads "Loading" and LoadingScreen.Play loads "Level", but that still needs a look.

For selection, Button already returns the button, so I loop over the three results and hook onClick to menu.ChangeFirstSelected with the button's transform. Wiring each call separately would repeat that line three times. The lambda captures the foreach variable, which in C# is fresh per iteration, so each listener gets its own button. A test should click Play and check that the EventSystem's currentSelectedGameObject is Play before the scene changes to Loading.